WindowsControlLibrary has been split into sub-namespaces. The controls now live in BaseControls and SpecialControls, the dialog bases in Base, and helpers in Misc. User management now sits under WindowsControlLibrary.Benutzerverwaltung. NewEntrySelectionForm in the InventurModul still refers to the old flat names, such as WindowsControlLibrary.ZephirBaseDialog, WindowsControlLibrary.ZephirTextBox and the top-level Benutzerverwaltung namespace, so the module no longer compiles against the reorganised library. The form needs to build again and behave exactly as before, with no change to its layout or logic.

NewEntrySelectionForm derives from WindowsControlLibrary.ZephirBaseDialog. Its fields and InitializeComponent name the Zephir controls by their fully qualified flat names: ZephirRadioButton for cbRest and cbArtikel, ZephirTextBox for tbSN and tbCN, ZephirComboBox for cobLagerplatz, and ZephirSuchButton for zephirSuchButton1. It also imports a top-level Benutzerverwaltung namespace. The library has been reorganised, so none of these names resolve any more.

The fix is mechanical. The base class becomes WindowsControlLibrary.Base.ZephirBaseDialog. The radio buttons, text boxes and combo box move to WindowsControlLibrary.BaseControls. The search button moves to WindowsControlLibrary.SpecialControls. I keep the fully qualified style the designer already uses rather than switching to short names behind extra usings. The WinForms designer regenerates InitializeComponent with full names anyway, so hand-shortened code would probably be rewritten the next time someone opens the form. Matching that style keeps the designer file stable. Each field declaration has to agree with its matching `new` expression in InitializeComponent, or the build fails with a type mismatch, so I update both places together.

For the using directives, I replace `using Benutzerverwaltung;` with `using WindowsControlLibrary.Benutzerverwaltung;`. I also add `using WindowsControlLibrary.Misc;`, since helpers that the form probably calls unqualified have moved there; I still need to confirm which ones. Two of the other forms being migrated add a namespace alias, `Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung`, which lets code qualify calls as Benutzerverwaltung.Something. I need to check whether this form qualifies anything that way. If it only uses types unqualified, the plain using is enough and the alias can wait.

There is one edge case to watch. The file still has `using WindowsControlLibrary;` next to the new namespaces. If any type name now exists in both the root and a sub-namespace, the compiler will report an ambiguity. That needs a look at build time rather than an assumption either way. The ArtikelPicker and LagerPicker types come from other modules. Those modules are being migrated in the same sweep, so their own references to library types also need updating for the solution to build.

The rest of the solution needs the same treatment. BelegeModul, ArtikelModul's ReststückEditDialog and Zahlungsverkehr are already being changed in the same way. ZahlungVerwaltung also moves Zephir.Globalization to WindowsControlLibrary.Globalization, and ReststückEditDialog pulls EinheitenControl from SpecialControls.Einheiten. Any remaining file that references the old flat names will fail to compile, so the compiler itself is the checklist. Resource files (.resx) that store type names for designer serialisation may also need checking if a form embeds serialised control types.

There is no behavioural change to test. The useful check is that the solution builds and that this dialog opens and works as before. Three points should be confirmed at runtime: the form still inherits the base dialog's buttons and behaviour, the Rest and Artikel radio choice still toggles correctly, and the serial-number and batch-number text boxes and the Lagerplatz combo box still feed the same logic. A quick smoke test that constructs the form and runs InitializeComponent would catch a mismatched type or a missing designer resource.